When the operator switches robots in the robot selector, the laser stays tied to the previously selected robot. The previous robot's laser should be shut off and the new robot's laser brought up with its own configured port, frequency and duty cycle. Vision detection should stay consistent with each laser's actual on/off state, so detection doesn't run blind or stay paused wrongly.

Today the robot-selection handler returns early when canSlotDo is false. Otherwise it only updates mCurRobotIdx from cbxRobotIdx.SelectedIndex and calls loadConfig(). Nothing touches TLaserSystemRef or the vision detection thread. So the old robot's laser device stays open, the newly selected robot's laser is never opened, and the detect thread's pause state no longer matches reality.

Before reassigning the index, I close the device laser for the outgoing mCurRobotIdx and set that robot's detect pause from !isLaserOn. After reassigning, I open the new robot's laser with its comPortName, laserFrequency and laserDutyCycle from Common.userConfig (cast to int), then set its pause the same way. Reading isLaserOn instead of hardcoding true or false keeps the pause correct if opening fails. The order matters: closing has to use the old index before it is overwritten. Reselecting the same robot closes and reopens it, which I think is acceptable. A test should check that after a switch the old robot's laser is off with its detection paused, and the new one follows its actual laser state.